If the store page fails to load once, for example because the server answers an error (500) while reading store.json, clicking the store button again does not bring the page back. The user is stuck until they restart the app. A second click after the problem is fixed should load the store and list the server's add-ons normally.

In FMain, when loading the store page fails, the code calls FM.VisualizzaErrore(Errore.MessaggioErrore), but PaginaStore still holds the half-built page. The next click probably sees a PaginaStore that is not Nothing and takes the existing-page path. It never asks the server again, so the store stays broken even once store.json is readable. The simplest fix is to set PaginaStore back to Nothing in that error branch, so the next attempt starts clean. I prefer this over retrying or rebuilding the page inside the error path, because the normal creation path already does the work. The branch that succeeds and sets ContenitoreTAB.SelectedTabPage = tb stays as it is.

The existing test calls fm.ApriPaginaStore() directly with a valid store.json, so it never covers the failure. I'll rework it into StorePageListsTheServersAddOnsAfterAFailedLoad. It first writes an unreadable "{" to store.json and clicks NavButton15 through its ToolStripItem in TileNavPane2, the way a user would. It then checks that NavButton2.Caption contains "500". Next it writes a valid store.json and clicks again. Finally it reads the rows from the CPaginaStore in ContenitoreTAB.SelectedTabPage rather than from fm.PaginaStore, so the test checks what is actually on screen. It asserts the single "Magazzino" row. Reading the error through NavButton2.Caption assumes that is where VisualizzaErrore puts the message, which is worth confirming.